Entity reference properties are annotated with a mix of ReferencingMethodType values: NoReferencing, ID, PrireNorObject, Value, Get, GetSave, GUID, Lazy, None. Because of this, related objects are referenced inconsistently across the model. References should all resolve the same way, by id, so that persistence and serialization behave predictably.

In this render-display VO, both the private _form field and the public Form property are marked ReferencingMethodType.NoReferencing next to CompositionSingleRelationPart(false). The sibling VO marks them the same way, next to ReferenceRelationUsed(false). Elsewhere the same attribute takes values like ID, PrireNorObject, Value, Get, GetSave, GUID, Lazy and None, and several of these look like different spellings of one intent. Whatever reads these attributes probably has to branch on all of them. A Form held with NoReferencing probably does not keep a usable reference back to the form at all.

I'm moving every site, including this one, to a single value, ReferencingMethodType.ById, instead of keeping per-site variants. Field and property must change together so they don't disagree. The other relation attributes, such as CompositionSingleRelationPart(false), stay as they are. The enum and the code that consumes it still need a look, to confirm ById exists and that the old values can go. A test should check that a Form reference in this VO round-trips by id and comes back as the same Form.